The shared test helper that the data-layer tests use to read repository responses has two one-letter helpers. `S` returns the status code and title of a response, and `J` returns its data as JSON. At call sites such as `Files.S(...)` or `Files.J(page)["Templates"]`, a reader cannot tell what the test compares without opening the helper. The helpers should have names that say what they return, and every test that uses them should read clearly. What the tests assert must not change.

The `Files` helper class in the test project has two terse members. `S(ResponseType r)` returns the tuple of `r.StatusCode` and `r.Title`. `J(ResponseType r)` returns `TestHost.Json(r.Data)` as a `JToken`. Inside the helper, `Paging` calls `J`, and so does the `Upload` path that reads `["reportid"]`. Many tests call the helpers: the tests for files, reports and cases in this file, the search test for `GetAllCases`, and the finalized-documents tests. The one-letter names give no hint of their meaning. A line like `Assert.Equal((404, "Data not found."), Files.S(...))` makes sense only after you look up what `S` returns.

The fix is a rename. `S` becomes `StatusAndTitle`, which says exactly what the tuple holds. `J` becomes `Data`, which matches the `ResponseType.Data` property it serializes. I considered a name like `Json`, since the helper does produce JSON. But `TestHost.Json` already has that name, and `Data` reads better in indexers such as `Files.Data(view)["Report"]`. Keeping a short alias or an obsolete forwarder is not worth it, because these are internal test helpers with no outside callers. A full rename keeps one vocabulary.

Nothing about behaviour should move. The method bodies stay the same: one still returns a tuple of status and title, and the other still runs `TestHost.Json` over `Data`. Every assertion keeps its expected values, including the oddly spelled "Case is not qalified." That message is the repository's text, and this rename is not the place to touch it. `Paging` keeps its doc comment and its logic and only calls the renamed helper.

Inside `Files`, `Data` is now both a method name and something tests index into, as in `Files.Data(page)["Templates"]`. That reads fine. Inside the class, the calls to `Data(r)` and `Data(await ...)` resolve to the static method, and no member named `Data` should conflict there. Some tests read the data directly, for example `((ViewCaseDto)annView.Data!)` or `(Case)verified.Data!`. Those use the `ResponseType` property, not the helper, so they stay as they are. The local helper functions inside tests, such as `Names`, `Clients` and `Documents`, wrap `J` and need the same change.

The change reaches every file that calls the helpers. That covers the class that defines `Files`, where its own upload and coordinate tests call `S` and `J`. It also covers this file's tests for files, reports, case status and passengers, the `GetAllCases` search test, and the finalized-documents tests. Other test files probably call `Files.S` or `Files.J` too. A project-wide search for both names is needed, because any call site left behind fails the build rather than failing silently. That failure is useful: a clean build shows the rename is complete.

No new test is needed, because nothing the tests assert changes. The check is that the test project compiles with no remaining references to `S` or `J`, and that every existing test passes as before. In particular, the paging strings such as "True False 0 3 2" and the status and title tuples should come out exactly the same.